When a model sends an empty think block, or a chunk where the closing think tag comes straight after nothing, the chat shows the start of the answer as reasoning, and a bare closing tag can even break the stream. Answer text should always stay answer text.

The streaming handler splits the gathered think text on "</think>" with StringSplitOptions.RemoveEmptyEntries and treats thinks[0] as reasoning and thinks[1] as answer text. Dropping empty pieces shifts positions. For "</think>answer" the empty reasoning is dropped, so thinks[0] becomes "answer" and is stored as reasoning. For a bare "</think>" the array is empty, and reading thinks[0] probably throws an index exception.

Using StringSplitOptions.None keeps positions fixed: index 0 is always what came before the tag and index 1 what came after, even when either is empty. The trade-off is that "reasoning</think>" now gives a second, empty element, so the code after the split that checks for thinks[1] still needs a look to be sure an empty answer piece adds nothing. A test should cover an empty think block followed by answer text, a bare closing tag, and a tag with nothing after it.